Every jobs-test class repeats the same setup code. Each one points MINISRUN_DATA at a fresh temp folder, resets the player loop and makes new Contexts. Several also keep their own copies of the start-at-home routine and the frame-running loop. These copies can drift apart, and every fix has to be made in many places. The tests should get this game-driving setup from one shared place.

Right now HomeJobsTests has its own constructor that sets MINISRUN_DATA to a fresh GUID temp folder, resets PlayerLoop and replaces Contexts.sharedInstance. It also has a private StartAtHome, which runs GameStart, ticks once, loads "homeScreen", runs half a second and returns the HomeScreen HUD. Its RunFor loop ticks PlayerLoop by FrameTime. The Shop, Ads, Tutorial, EndOfRun, Mideno, LevelEditor and first-launch test classes hold near-identical copies. I'll move all of this into one static helper class in the test namespace and import it with using static, so the existing calls to StartAtHome and RunFor still compile unchanged.

The Hud<T> helper and Tap stay local because they differ between files. The shared StartAtHome asserts the HUD type directly, as the Shop and Ads copies did. HomeJobsTests's version did the same through Hud<HomeScreen>, so its behaviour should not change. The tests need no new assertions. The whole suite should still pass with the same results, and that is the check that nothing in the setup changed.